In the option chain figures, the time value shown in a row and the time value stored with that row's quote data are worked out separately, and they can disagree. Anything that reads the stored value, such as sorting, export or detail views, may then show a different number from the one in the visible cell. Both places should use the same time value, with the same rule for when it is left empty.

When the chain builds a row in OptionChainFiguresModel, the display cell for time value calls IranOptionLabFigures.TimeValue(premium, intrinsic) and formats the result with _chain.IranPrice. The keyed values under nameof(OptionQuote.TimeValue) are filled with the raw premium - intrinsic instead. Both are gated on premium > 0m, so the null case is the same. The computed value is not. If TimeValue does anything beyond plain subtraction, such as clamping at zero for a deep in-the-money option quoted below intrinsic, or rounding, the stored figure drifts from the shown one. I still need to check exactly what TimeValue does, but whatever it does, the two places should not each have their own formula.

I plan to compute a nullable timeValue once, beside distance, with the same premium > 0m guard, and use it in both places. This is the pattern the method already uses for distance, which is computed once and then both formatted and stored. The cell then formats timeValue when it is present and falls back to dash otherwise. The dictionary stores timeValue directly. The library helper should win over the inline subtraction, because the lab figures are the shared definition and the cell already depends on them.

Edge cases are a zero premium, where both places must stay null or dash, and a premium below intrinsic, where any difference between the two formulas would show up. A test should build a row whose premium is below intrinsic and assert that the stored TimeValue matches what TimeValue returns for those inputs. A second case with premium = 0 should assert that both places show no value.